The model layer classes in the TelmeVan namespace still depend on WPF and on Eco.LinqExtender. For example, the last-known mouse-down point is stored as a System.Windows.Point. Because of this, the model cannot be built or used without UI assemblies. The model code should be free of UI dependencies so it can run and compile on its own.

In this class, the mouse-down position is kept in `_LastKnownMouseDown` as a `System.Windows.Point`, and `SetLastKnownDownPoint` only accepts that WPF type. That ties the model layer to WPF even though it only stores coordinates. The file also imports `Eco.LinqExtender`, which probably has no remaining use here. `DiagramPlaced` already has a UI-free `PointNoUI` and a helper that builds one from x and y, so the model has its own point type. I'll switch both the field and the parameter to `PointNoUI` and drop the LinqExtender import. Writing a new point struct is not needed. Keeping the WPF type and converting at the edges would not work either, because the reference itself is the problem.

Callers that currently pass a `System.Windows.Point` into `SetLastKnownDownPoint` will stop compiling. They need to convert at the UI boundary, and I still need to check where that happens. Whatever reads `_LastKnownMouseDown` also has to handle `PointNoUI` instead of the WPF type. The default value is now `new PointNoUI()`, and I should confirm it means the same origin the old `new System.Windows.Point()` did. A test should check that a point passed in is stored with the same coordinates, and that the assembly builds without WPF references.